The parameter-substitution procedure and several sibling service procedures carry needless clutter. On an invalid collection value, the error branch looks up the "CollectionValueNotValid" message one more time than it needs to, into a temporary that is never read. Values read from string collections are cast to string even though they already are strings. The thread entry points cast into a throwaway local before calling the worker. I want this trimmed so the code is easier to read and does less redundant work. Behaviour and messages must stay exactly as they are.

In the substitute-parameter-values procedure, the else branch for an invalid collection value assigns AV10ErrDsc to GXt_char1 and then calls gxpl_getmessage with "CollectionValueNotValid" into it. It then does the same with GXt_char2, and starts again with GXt_char3. Nothing ever reads GXt_char1. The field is only declared, reset to "" in initialization, and written in that branch. So the first lookup is dead work. I am dropping that call, the field and its initialization, and leaving the GXt_char2 and GXt_char3 steps as they are. That keeps the message that ends up in the error description the same. I still want to confirm that gxpl_getmessage is only a lookup with no side effects, because one fewer call is the only runtime difference.

The other edits are cosmetic. AV24ValuesIn.GetString(AV29GXV2) and AV25ValuesOut.GetString(1) are wrapped in a (string) cast. GetString probably already returns string, so the cast adds nothing and can go; if it doesn't, the build will catch it. The thread-pool callback copies stateInfo into a typed local called procedure only to call executePrivate on it. A direct cast-and-call reads better and behaves the same, including within the existing try/catch.

The same callback pattern appears in gxpl_getdbms, gxpl_getdataforchart_logic and gxpl_sustituteselectparameters. I am changing those too so the services stay consistent, and probably others with the same shape. I am not restructuring anything beyond that. For tests, I want one case where an invalid value for an integer-typed collection parameter still produces the same error description. I want a second case where a single valid value still lands in gxTpr_Value unchanged.